Several ability and helper types in the TraversalJump mod have misspelled or jokey names (`projethrowa`, `letsaswapaplacess`, `reepwingzstabalot`, `abilitybaseeee`, `iliketomoveitkind`, `blinkbehindenemyy`). These names make the code hard to read and to search. The types should have plain, descriptive names, and everything that refers to them, tests included, should keep compiling and passing.

The ability classes derive from `abilitybaseeee`. The launch/pull/freeze enum is `iliketomoveitkind`. The projectile, swap and reaper-wings components have names that are hard to spell or recall: `projethrowa`, `letsaswapaplacess` and `reepwingzstabalot`. I am renaming them to `abilitybase`, `movekind`, `projectilethrow`, `swapplaces`, `reaperwingsstaball` and `blinkbehindenemy`. This is a pure rename. I leave the member names alone, such as `cooldownnn`, `themovetypeeee` and the fields on the reaper-wings patch, so the change stays focused and behaviour cannot drift. `onewiththespaghetti` keeps its name and only gets the new base class.

Every reference has to move together. That covers the enum uses in `thegenerics` and the ability definitions, the `abilitybase` cast in `attachthecustomabilityyy`, the `AddComponent` call and its comment in the reaper-wings setup, and this test file. In the tests, the `GetComponentInChildren` lookups for the fireball and swap tests and the `FindObjectsOfType` lookup for the stab-all wings need the new type names. The assertions stay as they are. They should still show that no `TeamHolder` is left behind after a summon on an ally, that the swap lands at the origin, and that the wings component follows the moved unit.